AvgFilter in JalteBex produces wrong smoothing. A constant input like 2, 2, 2 with one sample on each side comes back as 2, 3, 2.5 instead of staying flat. Each output point should be the plain mean of its neighbours as they were in the input.

Right now AvgFilter runs in place over Data. As i moves right, Data[i] is overwritten before later windows read it, so later windows mix already-averaged values on their left with raw values on their right. The divisor is also fixed at Samples*2, while a full window spans 2*Samples+1 entries, and at the ends the window holds even fewer valid entries. Together these give 2, 3, 2.5 for a flat input of 2s.

I'll take a snapshot copy of Data first and read every window from that copy. I'll count the in-range entries and divide by that count, so end windows average only what they actually hold. I still write back into Data and return it. Callers that rely on getting the same list object back keep working, and the existing Assert.Same check should still pass. The outer loop still starts at -Samples, so those out-of-range iterations never write anything; that part is harmless. Every written index has at least itself in range, so count can't be zero.

The test should keep the same-reference check and expect a constant input to stay at 2, 2, 2. A non-constant case would also be worth adding, to pin the shorter windows at the ends.